The grayscale image transform is hard to read and review because its helpers have names unrelated to what they do. The dispatcher is called CloneReference, the RGB, Indexed and fallback converters are called EnableXmlFile, BuildEditor and RebuildToolbox, the image parameter is called rootCaption, and the decoder entry point it calls is DeployBookmark. I want every name in this conversion path to say plainly what it does, so the code can be maintained and reviewed with confidence. The converted output must stay exactly the same, and public API callers must see no change.

The transform walks the image XObjects in a resource dictionary. For each image whose /ColorSpace is set and is not /DeviceGray, it decodes the image through PdfImageDecoder.DeployBookmark and passes the result to CloneReference. That method branches on the colour space type. Rgb and CalRgb go to EnableXmlFile, which computes luma per pixel for 8-bit and 4-bit samples and unpacks other depths bit by bit. CalGray is handled inline: the samples are Flate-encoded unchanged and the image is relabelled DeviceGray. Indexed goes to BuildEditor, which turns the RGB palette into a gray palette and keeps the index data. Everything else goes to RebuildToolbox, which uses the colour space's ConvertToRgb on 8-bit samples.

The logic is fine. The problem is the names. None of "DeployBookmark", "EnableXmlFile", "BuildEditor", "RebuildToolbox" or "CloneReference" describes the work done, and "rootCaption" as the name of a decoded image is actively misleading. The only reliable guides are the doc comments, and those are generic ("Modify for Rgb images"). It is unclear how the names got this way, but a reader has to trace every call to learn what it does.

I will rename by role. CloneReference becomes ConvertToGray, and the three branches become ConvertRgbToGray, ConvertIndexedToGray and ConvertOtherToGray. These mirror the dispatch on PdfColorSpaceType, so the branch structure reads directly from the names. The parameter becomes image throughout, and the decoder entry point becomes Decode. I considered restructuring at the same time, for example moving the CalGray branch into its own helper to match the others, or merging the shared "new PdfCosStream, set Filter and ColorSpace" tail. I am keeping this change purely to renames so that any difference in output would point straight to a mistake, not to a deliberate refactor. The local variables (newref, workstream, cnts, gridList) are acceptable and I am leaving them alone.

Because Decode is a method on PdfImageDecoder, its declaration and every caller must change together. At least one other caller exists: the content image code that re-decodes JPEG data before exporting it as TIFF or PNG. I still need to search the whole project for remaining uses of DeployBookmark so none are missed. That same content file and the graphics code are getting similar descriptive renames in parallel, such as ClearImage, ClearRectangle, ClearRow, Palette, PathStream, OrientedWidth and Orientation, so this fits a broader cleanup. The helpers in this transform are private, so renaming them affects nothing outside the class.

The main risk is a rename that quietly binds to a different member. A mistyped parameter could, for instance, resolve to a field, and the 4-bit path reads both image.Width and image.Height inside nested loops, so a slip there would be easy to miss. I will rename with the IDE's symbol-aware refactoring rather than by text replacement. I also need to confirm that the existing comments still match the code and that none of them names an old identifier.

Tests should show the output is unchanged. For each branch I want a sample image run through the transform: 8-bit RGB, 4-bit RGB with both even and odd widths, a 1-bit or 16-bit RGB, CalGray, Indexed, and a CMYK or other non-RGB space. The tests should compare the produced stream bytes, Filter and ColorSpace entries against the current results. They should also check that images already in /DeviceGray, or with no /ColorSpace, are left alone. A build that fails on any stale DeployBookmark reference completes the check.